The generated build-instruction script is broken whenever a colour index has no blocks. Every colour block still adds `set` to `instructor.Sets`, but empty colours never declare `set`, so the output does not compile. Empty colours should contribute nothing, so the generated script always compiles.

Right now the loop runs over colour indices 0 to 31. For each index it opens a brace, calls GenerateFrom(sb, c, i), then always writes "instructor.Sets.Add(set);" and closes the brace. The comment admits the output assumes GenerateFrom declared `set`. It also says an empty colour emits no declaration, so for those indices the generated code references an undeclared `set`. GenerateFrom apparently already returns a bool, since I can branch on its result. I'll make the Add line conditional on that return value and update the comment to match. I still need to check that GenerateFrom returns true exactly when it writes the `set` declaration.

An empty colour now leaves a bare "{ }" pair in the output. That is harmless, so I'm not restructuring the brace emission. A test should generate from a model with some empty colours and a non-empty one. It should check that the Add count equals the number of non-empty colours and that the script compiles.